On the TV show detail page, a failed load of the show details or its credits leaves them permanently marked as loaded. Revisiting the page or tab never fetches them again. Only a load that actually finishes should count as done, so a failure can be retried. The orientation-change subscription should also belong to this page model, not be shared across all of them.

Right now the TV loader sets TVIsLoading to true, runs the fetch in a try/catch, and then sets TVLoaded = true after the catch. That means an exception still marks the data as loaded. The credits loader does the same with CreditsLoaded. Since the loaders probably skip work when these flags are set, one network hiccup leaves the page empty for good. I'll move each "loaded" assignment to the end of the try block, after all the awaited work. The "is loading" reset and HideLoading stay after the catch, so the spinner still clears on failure. I'm not resetting the loaded flag inside the catch: it is never set on a failing path, so that would do nothing.

The orientation subscription is currently keyed on Application.Current, which is the same key every page model uses. It should be keyed on this instance, matching what the movie and base page models are getting. Any Unsubscribe call still keyed on Application.Current needs a look. A test should make the first fetch throw, check that TVLoaded and CreditsLoaded stay false, then check that a second call fetches again and sets both flags.